The colour enum no longer uses the old names. It is now settled on Red, Green, Blue, Light and Dark. Yellow, Purple, Black and White are gone. This file still scores the Yellow and Purple slots of the deck comparison, so it does not build against the new enum. The comparison should score the Light and Dark colours.

The deck comparison works out a score difference for each colour. It calls GetScoreByBmType on the current deck and on the new deck, then formats the result into a coloured string. Red shows for a loss, green for a gain, white when there is no change, and a "+" goes in front of positive values. The Yellow and Purple entries still pass BmType.Yellow and BmType.Purple. The enum now names those two colours Light and Dark. Other screens already map them this way: YellowText shows Light, PurpleText shows Dark, and elsewhere Black becomes Dark and White becomes Light.

I will keep the change small. I only swap the enum members. YellowText and PurpleText keep their names and their formatting, so the scene bindings in the editor are not touched. Renaming the UI fields would mean relinking them in the editor, and that belongs in a separate job. InventoryFilterType.Yellow and the blackAttack/whiteAttack fields probably also need a look later. A useful test would be a deck with only Light cards: the Yellow slot should show that gain, and the Purple slot should stay white.